The weekly-rest recompense algorithm refers to the driver activity type as `DriverActivity.DriverActivity`, and that form probably no longer resolves from this namespace, so the project does not build. The driver activity type needs to resolve here again, with no change to how the algorithm behaves.

This class keeps the activities in `_driverActivities`, and its `Processs` method takes a list of them along with the ordered `BaseEvent`s. Both spell the type as `DriverActivity.DriverActivity`. That form only works if the first `DriverActivity` resolves to the `Containers.DriverActivity` namespace. From inside `ObvoRa.DataModel.ViolationAlgorithm.Algorithms`, with the containers namespace imported, the simple name probably binds to the type itself. The second segment then fails as a nested-type lookup.

Other files settle this in two ways: a fully qualified `ObvoRa.DataModel.Containers.DriverActivity.DriverActivity`, or the bare `DriverActivity`. Here I use the bare name, matching the neighbouring algorithm in the same namespace that now uses `List<DriverActivity>`. The field type and the `Processs` signature must change together. This file may also have other qualified uses, such as `DriverActivity.DriverActivity.ActivityTypes`, and those still need a look. I also want to make sure no other `DriverActivity` type is brought in by a using directive in this file, since that would make the bare name ambiguous.

Nothing in the logic changes. A test only needs to confirm the project builds and that `Processs` still accepts the activity list and builds its recompense events and violations.